The latitude input control behaves as if it edits longitude. It accepts degrees up to 180, folds radian input into ±π instead of ±90°, and builds two-digit degree text, while its own reset value is the three-digit "000:00:00.000000N". Setting a negative angle gives a leading minus sign and no hemisphere letter. Lower-case hemisphere letters are rejected, and plain 'V' or 'C' keystrokes are let through as if they were copy and paste. The control should keep latitude within ±90°, always show a three-digit degree field with an N/S suffix, and keep the textbox in step with its stored value.

This class keeps a latitude in three forms: `_latRad`, `_latAngle` and `_text`, pushed to a host textbox. Every path into it still has longitude limits. The radian setter folds anything above π or below -π back by π. The regex in the text setter allows degrees up to 179 plus an exact 180, and the one in the key handler allows degrees up to 179. The validation step's degree check resets to zero only when `degree > 180`. Latitude has to stop at 90°, so each of these bounds has to move together. Fixing only one would let the other paths still bring in out-of-range values.

In the radian setter I bring the bound down to ±0.5π and subtract or add π while the value is outside it. The loops now use strict comparisons, so exactly ±π/2 stays as it is and is stored as a pole. The setter used to add 1e-9 straight to `_latAngle`. That changed the stored value, and for a negative latitude it moved the stored angle toward zero. I remove it from the stored angle. In its place, both the radian and the angle setters add a tiny epsilon to the absolute `degree` just before the degree, minute and second split. It is only there so the `(int)` truncation doesn't turn 30° into 29:59:59.999…. That way the formatting gets its nudge while `_latAngle` stays exact.

Formatting needs to match in every place. The reset string is "000:00:00.000000N", and the key handler puts its separator checks at positions 3, 6 and 9. Both expect a three-digit degree field, so the radian setter, the angle setter and the text setter all switch to `ToString("000")`. The angle setter also printed "-" for negative values and no hemisphere letter at all. I make it add "S" or "N" like the radian setter does, so the text always ends in a letter that the text setter can parse back.

The text setter gets a new pattern. Degrees are `\d` or `0?[0-8]\d`, so one to three digits up to 089. The other branch is `0?90`, and there minutes and seconds must be zero. The key handler uses this same pattern now, instead of its older looser one with only an optional "N", so typing and assigning judge input the same way. I upper-case the input so "n"/"s" work. I also check `_host` for null before reading `MaxLength`, because the setter can run before the control is attached. The final check compares the full value, `degree + minute/60 + seconds/3600 > 90`, so something like 90:00:01 is caught too, not just degree over 90. At the end of validation I write `_text` back to `_host.Text` when they differ, because a reset or reformat inside validation otherwise never shows up.

There are three fixes in the key handler. `(char)Keys.V` and `(char)Keys.C` are just 'V' and 'C', so the copy/paste early return never fired for Ctrl+V/Ctrl+C. The real control chars are '\x16' and '\x3'. The insert position check used `MaxLength - 1`, but overwrite uses `oldText.Substring(pos + 1)`, so it has to be limited by the current text length. The snap to "090:00:00.000000N" now looks at whether the proposed text starts with "09". Before, it checked digits in the old text.

Tests should cover a few things. Radians of exactly ±π/2 should store as a pole. Values past the bound should be folded by π. Angles like 30.5 and -30.5 should print "030:30:00.000000N" and "030:30:00.000000S" with no truncation drift, and the stored angle should be unchanged. "45:00:00s" in lower case should be accepted. "91:00:00N" and "90:00:01N" should be rejected. Finally, the host text should match `_text` after validation.